The main menu tests have two facts that each load a saved game at level 2, tap Start and wait for the Level scene. They duplicate the slow scene transition. They should become one test that checks the loading screen and the resulting hub together, keeping the suite shorter without losing coverage.

Today SavedGameStartsTheLevelHub sets up a saved game at level 2, taps StartButton, runs the engine for 6 seconds, and then asserts that the loaded level is "Level" and that GameUIControler.m_pIns exists. LoadingScreenShowsBetweenScenes sets up the same save and taps the same button. It first checks that "Loading" is hidden, then follows the loading screen through the transition and ends by asserting the "Level" scene. Both tests pay for the same transition, and the second one already covers everything the first does except the CurrLevel check and the check on the UI controller instance.

I am folding them into one fact, SavedGameStartsTheLevelHubThroughTheLoadingScreen. It keeps the CurrLevel == 2 check and the staged loading-screen assertions, and it adds the non-null GameUIControler.m_pIns check after the final Engine.Run(4f). Extending the longer test keeps its intermediate checks, so nothing is lost. The combined test still has to pin three things: the saved level is 2, the loading screen is hidden before the tap, and the hub UI exists after arrival.